Instantiating prefabs across the game scripts still wraps each call in an explicit (GameObject) cast or an "as GameObject" conversion. These are redundant and add noise. Clean them up so spawn calls read plainly, with no change to runtime behaviour.

In SlashCounter, both the warning object built from the "Slash Count Warning" asset and the glow made from glowPrefab are cast to GameObject after Instantiate. The same pattern runs through the map, star, menu and game controller scripts. Some of these use "as GameObject", which would quietly give null on a type mismatch instead of throwing. Assuming the source expressions are typed as GameObject, Instantiate probably already returns that type, so the casts are dead weight. I would rather drop them than keep them or switch them all to one cast style.

It needs a look that assetManager.GetGameObject, GetBossPrefab, GetStarPrefab, GetObstaclePrefab and glowPrefab are all declared as GameObject. If any is typed as plain Object, removing the cast would break compilation or change the inferred var type. A successful build, plus spawned objects still parenting and finding their components, is the check here.